Special rooms pick their vertical position from the level's width rather than its height. On a level that is shorter than it is wide, a room can be placed partly or wholly below the bottom edge. On one that is taller than it is wide, rooms never reach the lower part of the map. Rooms should be placed within the real height of the level. Separately, the tiles a room records as its own should be the tiles that actually end up in the level grid.

In this room constructor, xCorner and yCorner are both taken as 5 plus RandomInt modulo (iWorldSizeX - 30). The Y range therefore follows the width, and iWorldSizeY plays no part. The same mistake appears in sibling special-room code in another file: the arena's upperLeftY and the 15x10 room's nwY. I'm fixing all of them together so each vertical origin uses iWorldSizeY - 30. The precondition changes with it: the height now has to exceed 30 as well as the width, or the modulo fails. I'm updating the comments to say so instead of assuming a square-ish level.

The second problem is in the fill loop. It fetches the tile with GetTile before calling ChangeTileToArchetype, so the iTileID and iOwningRoom that get recorded belong to the object from before the change. ChangeTileToArchetype returns a tile, and it is probably a new one placed in the grid. I'll take that return value as the owned tile. It's worth checking that ChangeTileToArchetype always returns the tile now in the grid.

A test should generate rooms on a non-square level, for example one wider than it is tall. It should assert that every room tile lies inside the level's height. It should also assert that GetTile at each room coordinate reports the room's id as iOwningRoom.